In the repeated-recharge reward row code, the local names say little about what they hold. The x position for the right label is kept in `num1`. The localized day text is `temp`, and the reward window title is `str`. There are also redundant `(UILabel)` casts on results of `GetComponent<UILabel>()`. The same vague names (`str`, `temString`, `numLabel`, `t`) turn up in the other reward and message-box windows. Rename these locals so each name says what it holds and drop the needless casts. Behaviour must not change. The aim is to make the layout and localization code easier to read and maintain.

`SetIntroData` fills a row with four labels found under `parent`: "left", "num", "right" and "ret". It reads the number label's local x, adds its `relativeSize.x` times its local scale x plus 5, and stores the result in `num1`. Then it moves the right label's local x to that value so the two labels read as one line. If the number label is missing, the value stays 0. The right label's text comes from string.Format over key "60043", with the day text fetched from key 2301 + k. That day text is held in `temp`. The reward popup method loads key "50268" into `str` and passes it as the title to `ActiveRewardWnd.Instance.Show`.

Nothing is broken. The trouble is that `num1` looks like a second number value when it is really a target x coordinate. `temp` and `str` hide what they carry, too. Each `GetComponent<UILabel>()` call is also wrapped in a `(UILabel)` cast that does nothing, since the generic call already returns a UILabel. I'll rename `num1` to `rightLabelX`, `temp` to `dayText` and `str` to `title`, and drop the casts in `SetIntroData` and `SetCondtion`. I considered extracting a helper for the "find child and get UILabel" pattern, since the code repeats it often. I decided against it. The null checks and the order of side effects differ a little between call sites, and a pure rename keeps the review easy to check by eye. The misspelled method `SetCondtion` and the field `isComplate` stay as they are. They may be referenced elsewhere, so renaming them is a wider change than this cleanup needs.

Edge cases stay exactly as they are, because no expression changes. The right label falls back to x = 0 when "num" is absent. Note that `parent.Find(...)` returning null would still throw before the `!= null` check is reached. That check only covers a missing component, not a missing child. I'm not changing that here.

Other reward windows use the same "50268" title pattern: QianDaoWnd, RechargeSumDayComponent and RechargeDoubleComponent. They should get the same `title` name for consistency. OkMsgBoxWnd and OkCancelMsgBoxWnd reuse `numLabel` for both the message and title labels and keep `temString`, `temString2` and `t`. Those become `label`, `messageText`, `okText`, `cancelText` and `shade`. I'll keep their fallback logic untouched: the "no string" comparison for the message, IsNullOrEmpty for the button texts, and setting the cancel label even when BtnCancel is missing.

A test should pin down the layout: with the number label at x = 10, width 20 and scale 1, the right label lands at 35. When the number label's component is absent, it lands at 0. A second check should confirm that day index k picks key 2301 + k, so index 0 uses 2301 and index 2 uses 2303. Since this is a rename-only change, a compile and a quick look at each window are probably enough alongside those checks.